Most of the login scene's job tests drive Scene_Login from the inside. They set the input fields' text directly, invoke button onClick handlers, flip the register panel active, and read the component fields back. Only the logo-cache test plays input the way the user does, through the player's lines. As a result, the tests can pass even when a path the user actually takes is broken, such as opening the register panel or pressing C before the scene starts. The tests should run each login job as its user does, by playing input lines through the player and checking what the player shows. Any line that fails to play should fail the test.

Right now StartLogin loads the scene, runs two frames, and returns the Scene_Login component. Each test then reaches into that component. LogIn writes _userField.text and _passwordField.text and invokes loginButton.onClick. The register tests call registerPanel.SetActive(true) and write the numInput fields through Child<InputField>. The interactable checks read Button.interactable directly. Only TripleClickOnTheLogoClearsTheLocalCache uses Actions.Play, through a local Play helper, so only that test exercises the path a user's click actually takes.

The trouble is that calling onClick or setting text skips whatever the player does between the user and the widget. That includes finding the object by its path, respecting whether it is active and interactable, and running frames. The register tests also open the panel by hand instead of clicking openRegisterBtn. The success test goes further and puts the SMS code into the site store itself rather than getting one through GetNumBtn. The saved-login test sets Host.SetKey and rebuilds the scene, when a user would simply press C. None of this tells me whether the user's route works.

I plan to lift Play to a class-level helper and have every job go through it. StartLogin will only reset the world and load the scene; the first lines played start it. Play must not hide failures. Actions.Play probably writes "Can't play" to stderr when a line doesn't resolve, so I'll redirect Console.Error around the call, restore it in a finally block, and assert that the text is absent. Paths go through two prefixes, one for the scene root and one for the register info block, so the lines stay readable. LogIn becomes a set of type/type/click lines.

For assertions, I'll read what "show" prints rather than the component. Interactability means "show" output doesn't contain "not interactable". Panel visibility means "show Scene_Login" does or doesn't list registerPanel. Field values are checked against the exact `InputField="…"` lines. The enviromentInfo label should show `Text="切换到测试环境"`. The Notice() helper can stay as it is, because it observes dialogs and doesn't drive them. I'll keep a Scene_Login lookup property for the role panel's activeSelf wait, since that waits on state and doesn't act.

Some edge cases need care. The logo test now has to play "wait 1" before creating files, because the scene only starts on played input. The successful registration should request the code with GetNumBtn, wait for "验证码 发送成功", then read the code back from Site.File before typing it. Otherwise it never covers the real SMS step. The refused-registration test keeps the literal code 4321 and expects "验证码错误". Pressing C becomes "key C", "wait 2", followed by the two shows. The triple click on the test button becomes three clicks and "wait 20", as before.

The three role tests and their helpers collapse into one theory over (factory, dealer, choice). It builds the account JSON inline, clicks Btn_Agency or Btn_Factory on Panel_SelectRole when both roles are present, and then checks either the Home landing with the dealer's factory or the FactoryMain landing with own.example and q. The token and saved-username checks, once only in the dealer test, now run in every case. With UnityEngine.UI and UnityStandIn unused, I'll drop those usings. The tests should pin down that each job succeeds purely from played lines, that no line is reported as unplayable, and that the outcomes are the ones asserted before: notices, scenes, and VirtualCCHelper state.